The main form drives the item tree through a row of short, meaningless method names such as frz, fry, frw, fru, frt, frx, frv, frr and frp. Each one only forwards to a properly named operation on the tree. A few database and string-table helpers called from the form are named the same way. Reading the form's handlers means looking up every one of these names to learn which refresh or sync it triggers. The form should call the tree's real operations directly, and the helper calls should read clearly, with no change in behaviour.

Today every place in MainForm2 that updates itemTree goes through a one-line forwarder on ItemTreePanel. frz forwards to REFRESHCATEGORIES, fry to CLEARCATEGORY, frw to SYNCROCATEGORIESUSERS, fru to SYNCROCATEGORYEQROOT, frt to SYNCROCATEGORIES, frx to SYNCROPROVIDERS, frv to SYNCROCATEGORIESSERVICE, frr to SYNCROCATEGORYFROMEVENT, and frp(int) to SYNCROCATEGORY. These forwarders add nothing; they only hide intent. Take the warranty handler: from the call alone you cannot tell that it resyncs the service categories, or that the provider handler resyncs providers.

The direct route is to call the named methods from the form and delete the nine forwarders from ItemTreePanel. Keeping the short names as thin aliases would be the smaller edit, but then two names exist for every operation and new code could pick either. Removing them leaves one name per action. I keep frp(bool), fro(bool) and fro(ItemSelectedHandler), because this work covers only the category forwarders and those three are not among them.

frp needs particular care. It is overloaded, with frp(bool) setting Enabled and frp(int) syncing a category. recordEditor_Selected calls frp(e.fac()), which has to reach the int overload, so it becomes SYNCROCATEGORY(e.fac()). Once frp(int) is gone, any caller I miss that still passes an int to frp will fail to compile rather than bind quietly to the bool overload, since C# has no implicit conversion from int to bool. That protects me here, but I still need to search the project for callers of all nine removed names outside this form, because other forms probably use them too. recordEditor_Saved and the caption dialog handler both use frr, so both move to SYNCROCATEGORYFROMEVENT.

In the same file, two helper calls have the same problem. LoadRecordNotes calls DatabaseHelper.QueryRunner.pyz for an id lookup, and the export menu handler calls DialogHelper.StringTables.ldo for a text argument. These become FindId and GetReportTitle. Nearby files are moving lookups from ikt to FindId, connection checks from pzd to IsConnected, session.ilp/ilr to Open, and iks to GetLastId. So pyz and ikt probably now land on the same lookup method. Before I rely on that, I need to confirm their signatures and return conventions match, in particular the -1 for no match that SettingsStore2 depends on. BadgeHelper also calls pyz and has to move with this. The StringTable.GetText arguments stay exactly as they are; only the method being called changes.

Ordering inside each handler must not move. The settings handler still runs ConfirmAndSave, ShowInfoDialog, the users sync, ConfirmSaveThenReload and RefreshView in that order. The service and warranty handlers still reload the editor before syncing the tree. The pending-id handler still clears the category only after ShowRecordById(-1). None of the conditions change either: the currency refresh still depends on EditCurrency(0) returning true, and the two mailer syncs still depend on their list prompts.

Since behaviour should stay the same, the tests should pin the mapping itself. Each form action must trigger the same tree operation it triggered before: clearing the pending id clears the category, saving a record resyncs from the event, and selecting a record syncs to that record's id. A full build is the main check that no forwarder or helper name is still referenced anywhere.